Buying a land plot in the park should go through the same purchase confirmation dialog as item purchases: it should charge once, and the land should start clearing only after payment. The level-4 land-expansion tutorial also needs to point at that dialog's confirm button. Existing UI tests must keep passing.

Today the expansion buy path in ExpansionScript does everything at once: it writes FinishKey from "Minutes to Complete", plays the purchase sound, closes the expansion menu, saves and returns true. So the clearing timer is tied to that one path. I am splitting the timer into StartClearing, so the menu can run it from the callback of PurchaseConfirmMenu.Ref.OpenMenu only when paid is true. A cancelled dialog then starts nothing. A plot that is not next to unlocked land gets a notice and no dialog.

For the tutorial to highlight the dialog's YES, the confirm button gets a more distinctive name, ConfirmPurchase. A plain "Yes" is probably ambiguous across dialogs. Every test that clicks PurchaseConfirm/MenuRoot/Yes has to change with it, and the item-locate test is one of them. Its flow and assertions stay the same, with only the path updated. The new tutorial test should pin down that the price is granted once, that 500 is left after paying, and that the quest completes after clearing.